In School mode, choosing the Geometry surface still shows only the generic placeholder note, so students cannot build constructions there. Picking Geometry should open a working interactive geometry surface, the way Statistics, Distribution, Percents and the probability simulation already open real surfaces.

In SchoolModeViewModel, the switch over SchoolSurfaceKind maps Calculate, Statistics, Distribution, Percents and ProbSim to their own view models. Every other kind, Geometry included, falls through to SchoolSurfacePlaceholderViewModel with the "school.placeholder.note" text. The Geometry view model and its code-built view are arriving alongside, so the missing piece here is a dedicated arm for SchoolSurfaceKind.Geometry. I'll put it next to Distribution. The new SchoolGeometryViewModel takes the tape session, the same _session the Calculate surface gets, so its working can go to the tape. It builds its own GeoSession inside, which means nothing else needs to be passed in.

The other kinds keep falling through to the placeholder. Tests should open the surface through the mode using Open<SchoolGeometryViewModel>(SchoolSurfaceKind.Geometry) and then exercise it through commands and pointer events. Two cases to pin are a 3-4-5 triangle, where segment BC measures "5" and its midpoint is (2, 1.5), and dragging C to (0,5), after which BC reads "6.4031".